The paged listing pages each hand PageCut a different connection: BASE, MYSQL, SqlDbSite, dbTrade17A/B/C, raw casts such as (DbHelperServer.eConfig)1 or 4, and here DataBaseConfig.DBWEB. Every page should read from the one EvMetro database. Then results are consistent and the configuration can be reasoned about.

Right now this selloffers page builds a where clause on dSicreate. When the start and end months differ, that clause bounds the date range. The page then calls PageCut with DataBaseConfig.DBWEB, which is an unrelated config holder and not a DbHelperServer.eConfig member. Its sibling pages pass a scatter of eConfig values, and some are numeric casts whose target is unclear. The cause of the divergence is that nothing forces one source. I'm routing every call through DbHelperServer.eConfig.evmetro, the named member, and I'm not adding another cast or keeping a per-page choice, so the target stays readable.

The query text, ordering, paging arguments and out _count stay untouched. Only the connection changes. The PageCut test also moves from BASE to evmetro. It should still pin down that the count covers all matches (3) while only one row comes back for page 2 of size 2. I still need to check whether DBWEB and the other old eConfig members have callers left before anyone retires them.